The packet readers for power/ex-rights data, minute data, and history data each carry their own copy of the same one-liner. It reads a record as a file head only when its first four bytes equal the head tag, and otherwise uses an empty head. The guard matters because a data record's bytes need not decode as the head's label text. With four copies, a future fix to one can easily miss the others. I want that check to live in one place, so every reader behaves identically and the reason for the guard is documented once.

Today each of the four receive loops walks `recvData.m_pData` in steps of `elementSize` and builds `pData` for slot i. It then repeats an identical conditional expression. It reads the first int32 at `pData`, casts it to uint, and compares it against `EKE_HEAD_TAG`. If they match, it marshals the slot into a `ReceiveFileHead`. If not, it produces a default `ReceiveFileHead`. Right after that, each loop marshals the same address as its data pack: `ReceivePowerFilePack`, `ReceiveMinuteFilePack` twice, or `ReceiveHistoryFilePack`. It then branches on `filehead.m_dwHeadTag == EKE_HEAD_TAG`.

Nothing here is functionally wrong right now. The problem is duplication. The comment "Only a head is read as one" sits above each copy, and the power-data loop has a longer comment that also restates the head/record dual reading. A single shared reader is the natural fix.

I'll add a private static `ReadFileHead(IntPtr pData)` with a doc comment that carries the rationale. It returns `new ReceiveFileHead()` when the tag doesn't match and the marshalled structure when it does. Static fits because the method touches no instance state, only `EKE_HEAD_TAG` and `Marshal`. The four call sites then become a single call. I'll keep the power loop's note that a head tag of 0xFFFFFFFF starts a new stock, and drop the now-redundant line about the address being read both ways.

I did consider folding the later `m_dwHeadTag` comparison into the helper, for example by returning a bool or a nullable. That would change the shape of four loops whose head/data branches I don't want to touch. It would also mix "is this a head" with "decode the head". Keeping the return type as `ReceiveFileHead` means each loop's body and its `m_dwHeadTag` test stay exactly as they are, so behaviour is unchanged.

On edge cases, the default head has `m_dwHeadTag` zero, so the later comparison still fails for data records. That is the same outcome as before. The helper still reads four bytes before deciding, exactly like the inline expression, so the bounds assumptions on `pData` don't change. The `(int)` pointer arithmetic that builds `pData` stays at each call site. I'm not altering it here, even though it probably deserves its own look on 64-bit. Other files in this batch touch unrelated loaders, hotkeys and outlier detection, so nothing else depends on this helper.

For tests, I'd build a buffer of records of `elementSize`. One record starts with 0xFFFFFFFF and carries a readable label. The following records begin with other values, and their remaining bytes wouldn't make a valid label. Each reader should group the data records under the preceding head just as before, and none of them should try to decode the data slots as heads. A direct test of `ReadFileHead` should confirm two things: a non-tag slot yields a head whose `m_dwHeadTag` differs from `EKE_HEAD_TAG`, and a tag slot round-trips its fields.